The life-time countdown in the main scene stops too early. When it reaches a minute or hour boundary, for example counting down from one hour, it gives up instead of rolling over to 59 minutes and 59 seconds. It should count down steadily through every minute and hour boundary and finish at 00:00:00. Players see a broken timer, and nothing in the tests protects this behaviour or the gallery image preview. That preview should show a picked picture on a quad with the picture's aspect ratio and remove it after five seconds. The localisation test should check French rather than Spanish.

The counter decrements the seconds and, when they run out, decrements `timerMinutes` and only continues if `timerMinutes > 0`. Otherwise it decrements `timerHoras` and continues only if `timerHoras > 0`. Both checks are off by one. Reaching minute 0 wrongly takes the hour branch, and reaching hour 0 stops the counter outright. Starting from 01:00:01, the minute drops to -1, the hour drops to 0, and the counter stops instead of showing 00:59:59. The hour branch also never resets `timerSeconds`, so even a correct hour rollover would keep whatever the seconds held.

The smallest correct fix is to test `>= 0` in both places and set `timerSeconds = 59` alongside `timerMinutes = 59` in the hour branch. The counter then stops only when minutes and hours really go negative, and the text stays at 00:00:00. I keep the coroutine structure and the string formatting unchanged. I also rewrite the explanatory comment, because the old one describes the stopping behaviour as the way things are.

The test should start from "01:00:01" with a 0.5 s frame length, so the hour boundary is crossed almost immediately. It should check 00:59:59 after 1.5 s, then 00:58:59 after a further 59 s, which pins the minute rollover. A long final run should end at 00:00:00 and prove that the counter halts cleanly. The frame length must be restored in a `finally` block so other tests keep their timing.

For the image preview, the test should first call `PickImageMy` with nothing picked and assert that no "Quad" exists. It should then point `NativeGallery.PickedPath` at an 800×600 PNG written under `dataPath` and reset the path afterwards. It asserts a scale of (1, 0.75, 1) and a material texture named "photo". The quad must still exist at 4.5 s and be gone after another second. The scene needs a main camera, probably because the preview is placed relative to it. Separately, the localisation test switches the system language to French and expects "Actualités" and the "FR" language code. The French strings in the localisation data probably still need a look to confirm they match.